The pet state machine (pet skill, attack, move and tired states) still calls the game's shared helpers and actor members by names that the player character classes no longer use. Those classes are being moved onto one consistent naming for child-object lookup, damage calls, HP fields, effect setup, the player-actor accessor and the ground-height query. Until the pet states follow, the pet code does not line up with the rest of the project and probably will not build. Pets should keep behaving exactly as they do now: same targets, damage, effects and coin handling.

The pet states work through a set of calls that the rest of the project is leaving behind. They find the "Shot_Dummy" and "Balloon_Pos" children with Global.ChildFind. They set up effects through EffectBase.parent_object, skillid and FinishCalled. They read enemy health from GameActor.CurHP and BossActor.m_HP, and deal damage with ATK on both kinds of actor. They reach the player through Global.playerActor in one place and Global.FindPlayerActor in another. The coin check compares against Type_DropIngameItem.Coin, and the move state snaps the pet to the ground with Global.bzn, whose name says nothing about what it does.

The player classes have already moved to one vocabulary. They use Global.FindChildObject, GameActor.OnDamage and HP, BossActor.OnHit and Boss_HP, and Global.GetPlayerActor. The pet file is the piece left behind. The fix is a rename that keeps the meaning of every call. ChildFind becomes FindChildObject. parent_object, skillid and FinishCalled become TargetCharacter, iSkillID and Init. CurHP becomes HP and m_HP becomes Boss_HP. Both player lookups become GetPlayerActor. The coin check uses Type_Item.Gold. bzn becomes GetGroundHeight, which is probably the same ground-height query, since the comment there says the pet is snapped to the ground height.

One point needs care. Damage is not renamed to a single name. Regular actors take OnDamage, but bosses take OnHit, the same split PlayerZyden now uses. So in StatePetAttack the enemy branch and the boss branch end up calling different methods. A blanket replace of ATK would send the wrong call to bosses. I could add a shared damage interface so one call covers both. That would reach into the actor classes and is more than this alignment needs, so I keep the two calls separate.

Some lines look odd, but I keep them as they are. The pet's own gameObject goes into what is now called TargetCharacter, just as it went into parent_object, and the actual target goes in as the first argument to Init. In the directional skill, Init still receives null and Vector3.zero. Buff_Survive still sets m_fHPRecoveryTime and then calls AppendRecoveryHP. It just reaches the player through GetPlayerActor twice instead of through a field. The Buff_Demage path keeps its null check. The liveness tests keep their operators: HP must be above 0 for an area hit, and a target is dropped once HP or Boss_HP is at or below 0, or when it has not appeared or cannot be attacked. The Korean inline comments stay untouched.

Type_Item.Gold must mean the same thing that Type_DropIngameItem.Coin meant. Otherwise coin drops would quietly stop counting toward the pet's skill-only limit. I need to check the enum where it is defined before relying on it. I also need to confirm that EffectBase.Init takes the same (GameObject, Vector3) shape that FinishCalled took. Other callers of the old names elsewhere in the project still need a look, since more files move in this same pass.

A test should confirm the project builds. It should then check that a pet attack lowers a regular enemy's HP through OnDamage and a boss's Boss_HP through OnHit. A coin pickup should still take the coin branch. Skill effects should spawn at the Shot_Dummy position when that child exists and at the pet's position when it does not. A moving pet should stay on the ground.